In the game-over candle display, a local variable holding the whole age string is named `digit`, so `digit[j]` reads as if it indexed into a single digit. Other scripts have similar vague local names. The candle code should be renamed so it reads plainly, with the same behaviour.

Inside the loop over `howManyDigit`, the code converts `howOldAreYou` to a string on every pass and stores it in `digit`. It then uses `digit[j]` to build the path "candleNumbers(j+1)/candle (X)" under `candleDigitObj[howManyDigit - 1]`, and activates that child if it is found. The variable actually holds every digit of the age. Calling it `digit` makes the indexing look wrong to a reader, though the code is correct.

I'll rename it to `ageDigits` in the declaration and at both uses in the Find path, and change nothing else. The string is still rebuilt on every pass. Hoisting it out of the loop would be fine, but this is a naming-only pass, like the `sa`→`scaleX` and `rnd`→`minSurvivors` renames elsewhere. No test is needed beyond checking that the candles for multi-digit ages still light the same children.